DirtySpotInteractive can be placed on an object that has no collider. The spot then can't be found or hit as an interactive object, and nothing warns about the setup mistake. The class should insist on a collider. Its header also carries using directives it no longer needs, which should go.

DirtySpotInteractive is a partial MonoBehaviour that implements IBaseWorldInteractiveObject. Interaction with world objects probably runs through raycasts or overlap queries, so a spot without a Collider is invisible to the player even though it sits in the scene. Today nothing in the class states that dependency. I want Unity to enforce it with RequireComponent(typeof(Collider)) on the class, plus a short summary saying why. I'm using the base Collider type rather than BoxCollider or MeshCollider so prefabs keep whatever shape suits the surface. Unity only adds the component automatically when the script is attached, so existing prefabs that lack a collider still need checking by hand.

I'm also removing the SingleDataManagement and PlayerAnimationControllers usings. The data partial does the same in the same file set, so it looks like those namespaces are no longer referenced. I should confirm every part still compiles. In the editor, adding DirtySpotInteractive to a bare GameObject should bring a collider with it.